The Lobster enemy no longer builds against the current character code. It still calls the old API: a follow camera, an `anim` field, a per-entity `input`, a `targetVector`, static `Player` members, a `Remap` overload that takes a curve, `isGrabbed`, and a raw keycode lookup for the crazy tilt. It also uses fields it never declares. The Lobster should compile and act as before, using the camera controller, animator, navmesh agent, shared controls and `Player.instance` that the rest of the game now uses. That covers head look, run blending, the focus follow, leaning and the tilt toggle.

Right now `UpdateEntity` reads `followCamera`, drives `anim`, and checks `input.GetAxis("Run")`, `input.GetButton("Focus")` and `targetVector.magnitude`. The focus-follow branch reads `Player.transform` and `Player.maxChaseSpeed` as if they were statics, then clears `targetVector`. `PhysicsUpdate` calls a free `Remap(..., curve)` helper. It reads the tilt key through `Input.GetKey(controlsInstance.instance.keycodes["UseCrazyTilt"])` and checks `isGrabbed`. None of these match what the other characters use now. The nearby enemy code I'm updating at the same time, such as `StrafeState` and `Consortium`, has moved to `enemy.agent`, `animator`, `Player.instance`, `aggroTarget` and `Time.deltaTime`. The Lobster is still on the old names.

The method bodies also use `headRotationTrasform`, `lastTargetLook`, `curve`, `gravityModifier`, `stepLeft`, `isSwimming`, `prevVelocity` and `targetRotation`, and the class doesn't declare them. I'll declare them as public fields on `Lobster`. That keeps the misspelled `headRotationTrasform` so existing references still resolve. I'll default `curve` to a linear 0→1 curve so the lean still gives a sensible value when nothing is assigned in the inspector, and default `targetRotation` to identity. `prevVelocity` only means something if it is set, so `PhysicsUpdate` will store `velocity` before calling `base.PhysicsUpdate()`. That way it holds the previous step's value for anything that compares velocities.

The rest is mostly a one-to-one mapping. `followCamera` becomes `cameraController`, `anim` becomes `animator`, and input goes through `ControlsManager.player`. The tilt becomes `ControlsManager.player.GetButton("UseCrazyTilt")`, gated on `state == CHARACTERSTATE.Grabbed`. The player becomes `Player.instance`, and the chase speed becomes `Player.instance.playerStats.velocityHardCap`. The lean becomes `curve.Evaluate(x.Remap(0, curveMax, 0, 1))` using the float `Remap` extension. I'm keeping the existing structure, with the same lerp rates, thresholds, 0.75 offset and 1.4 distance, and not pulling the head look or focus follow into a separate component like the new `LookAtTarget`. The goal is to get this class building without changing how it feels.

The one mapping that changes meaning is movement. `targetVector` was the desired direction. Now the run check reads `agent.velocity.magnitude > 0.1f`, and the focus branch zeroes `agent.velocity` instead of `targetVector`. So running is now decided by actual agent speed, not intent. That means the run blend lags one or two frames behind a start from standstill. I think that's acceptable, but it's worth watching in play.

Some things still need a look. `BossFightManager.instance` and `Player.instance` are dereferenced in the focus branch. I should confirm both exist in every scene where a Lobster can wake, since the title and first level are built in code. The `Remap` extension's argument order also needs checking, so the lean value stays within 0..1 as the old helper gave. Finally, I need to confirm that `CHARACTERSTATE.Grabbed` is the state grabbing actually sets.

A test should check that the class compiles. It should check that `runParameter` goes to 1 only when Run is above 0, Focus is not held and the agent is moving above 0.1, and goes to 0.5 otherwise. When aggro, with Focus held and the player more than 1.4 away, the lobster should move toward the player and the agent velocity should be zero. `proceduralTilt` should stay false while grabbed. After a physics step, `prevVelocity` should equal the velocity from before that step.